The server deployment tests check the settings page against a web.config that does not match the one the server ships with. Because of this, their expectations for the loaded values are wrong: in the shipped file the developer trace level is ALL and service authentication is None. A common real-world sequence is also untested. A user switches to HTTPS, switches back to HTTP, and then changes only the maximum request length. The tests should run against the shipped file and confirm that this last save writes the new length and leaves the trace level alone.

The tests call `PopulateControl` and then read the controls back. Right now they expect "ERROR" in `cmbServerDevTrace` and "Windows" in `cmbServiceAuthentication`, and numMaxLength 8192, forms binding on, authenticated WSDL off and HTTP as the protocol. Those first two values come from whatever config the fixture loads. I want that config to be the server's own web.config as shipped. In that file the dev trace level is ALL and service authentication is None, so those two expectations have to move. The other four stay as they are.

The save test sets the trace to a different value and checks that the value lands in the log4net `ServerDevTrace` logger. It currently switches from "ERROR" to "ALL". With ALL now the starting value, that edit would not change anything, and the test would pass even if the save never touched the logger. So it should change ALL to ERROR and assert ERROR in the document. The test also asserts that a `ServerUserTrace` logger holds INFO. That expectation belongs to the old fixture, and I probably cannot count on the shipped file having that logger at that level. I'll drop it rather than carry over an assumption about a section the control doesn't edit. The maxRequestLength check at 20480 and the HTTPS-activation checks stay the same.

The gap I care about most is the round trip in `SaveServerChanges_SwitchingBackToHttpRestoresTheSavedSection`. That test saves with HTTPS, then saves again with HTTP and forms binding restored. It then checks `httpGetEnabled`, the Wsdl binding mode and the forms service. It never saves a third time. A user who has already flipped protocols and then edits only the request length takes the save path with the restored HTTP section in place. That is where an unrelated setting could get overwritten. I'll add a third save that sets numMaxLength to 10240 and nothing else. I'll also add a comment saying the file is the shipped one and that only the protocol, and then only maxRequestLength, change.

After that third save, the test should pin down two things. First, `httpRuntime/@maxRequestLength` reads 10240, so the edit went through after the restore. Second, the `ServerDevTrace` level is still ALL. The trace combo was never touched in this test, so the level must keep the value read from the shipped file. The existing assertions on `serviceMetadata`, the binding mode and the forms service then run against this final document. That confirms the extra save did not undo the HTTP restoration.

I'm choosing to align the tests with the shipped file instead of keeping a custom fixture and adding a second one. A custom config can hide mismatches between what the control expects and what the server actually ships, and that risk is the point of this work. The cost is that expectations now follow the real defaults. If the shipped web.config changes, these tests will need updating, which I accept.

The fixture setup, probably in the constructor where `path` is prepared, has to point at or copy the shipped web.config. That part of this file still needs a look. I also need to check that the HTTPS test's comment-preservation assertions still hold against the real file's layout. Those checks cover the HTTPS section becoming active and the HTTP one being kept as a comment.